In the ShareBLL list methods that filter rows by client name, the loop variable holding the client name (from CLIENTNAME or FINCLIENTNAME) is called `status`. That name is misleading: a reader expects an order or record status, not a name, so anyone checking or changing the filter has to stop and work out what is being matched. I want the variable in each of these filtering loops named for what it holds, with no change at all to which rows are returned, so the filter reads clearly and is not mistaken for status filtering.

Several methods in ShareBLL build `newList` by walking the Hashtable rows in `list`. For each row they read a name column with `Convert.ToString` into a local called `status`. Three read `CLIENTNAME` and one reads `FINCLIENTNAME`. A row is kept when `strClientName` is null or empty, or when the lowercased name contains the lowercased filter according to `IndexOf`. The logic is fine; only the name is wrong. `status` suggests a state column, and the comments in two of these loops already have to explain that this is client-name filtering. The wrong name is the thing making those comments necessary.

I'll rename the local to `clientName` in all four loops and leave the rest of each line as it is. I considered pulling the repeated match into a shared helper, since the same condition appears four times. That would be a larger change that alters structure, and what I want now is a pure rename that is easy to review. The `FINCLIENTNAME` loop also gets `clientName`, because its comment says it filters on the financial client's name. Every use of `status` sits inside its own loop body, so each rename is local. I'll search each method for any other `status` reference in these loops so none is left behind, and check that `clientName` does not clash with an existing local in the enclosing methods.

Behaviour must stay identical, including the edge case the comment describes: a null `CLIENTNAME` becomes "" and then matches only an empty filter. The culture-dependent `ToLower` comparison stays as it is. A test should give rows with mixed-case names, a null name and the `FINCLIENTNAME` column, then check that null, empty and substring filters return the same rows as before.